When a costume costs cash and the player has too little, the purchase offers the shop with the SHOP3 popup. Pressing OK there should open the shop on its CASH tab. Today nothing covers this: the test only cancels every popup. We want the OK path on SHOP3 exercised, so the costume screen really leads the player to buy cash.

The costume purchase theory clicks purchaseButton and checks which popup appears. Then it always presses cancelButton and asserts that the request count is unchanged. So SHOP3's OK path, which should take the player to the cash shop, is never run. For SHOP3 I'll press okButton instead. Once the shop opens it may send its own requests, so a plain count check no longer fits. The assertion becomes narrower: none of the new requests starts with "buycharactercostume ". After that I run until the shop's first item slot nameLabel reads "Crystal pack", which shows the CASH tab is the one showing. The other popups keep cancelling, and exceptions must still be empty.

For this to work the scene setup has to change too. By the setup's own comment, the shop move goes through MoveToCashShop_Hide, sent to the costume list's own object. So the CostumeList component moves onto the screen's root, next to the screen. It is enabled only while the costume view shows. The view and closeButton are now looked up under the costume group's panel rather than the list's own object.